A dead enemy can still hurt the player. After its hp reaches zero it stops moving and goes quiet, but touching the player still costs the player health. A dead enemy should be harmless on contact. The level driver and the tests should also check this, so the behaviour can't quietly return.

The driver in Main builds a level from the script named in args, or "GalmeviaMove" by default. It delivers Start, FixedUpdate and a trigger from an untagged wall, then keeps delivering Hit until script.hp reaches 0, then a FixedUpdate for the dead state. After that it touches the player until player.hp runs out. That contact is made by the enemy that was just killed. So the run depends on a dead enemy still dealing damage, and it never checks that death stops contact damage. I'll keep the script name in a local so the driver can build the level a second time. After the dead FixedUpdate, I'll deliver OnTriggerEnter with the player's collider to the dead enemy.

For the final drain of player hp, I'll rebuild the level and deliver Start. A live enemy then does the damage. This ordering matters: Replay loads at 0 hp and ends the level's objects, so the drain has to stay last. The fix itself, guarding OnTriggerEnter on the enemy's hp in the enemy scripts, still needs to be made in those files. The test should assert that a dead enemy's trigger leaves FPSShoot.hp at 3.